The click handler for the ribbon's "+" button (NumberAddBtn) has a misleading name that suggests a split button, and it carries a comment apologising for the mismatch. Give the handler a name that matches the button it serves, so the code reads honestly and the comment can go.

Right now NumberAddBtn's Click event is wired in the designer section to NumberAddSubSplitBtn_Click. The summary comment says it is wired to NumberAddBtn "despite its name". The handler only calls CellsOperation with EnumCellsOperationType.Add and 0, so nothing about it relates to a split button. I'll rename it to NumberAddBtn_Click and drop the comment, because the new name makes the comment unnecessary. Rewriting the designer wiring to point at some differently structured control isn't an option, since the handler logic is already correct.

Both the method declaration and the event subscription in the initialisation code have to change together, or the build breaks. I should search the project for any other reference to NumberAddSubSplitBtn_Click, such as a real split button hooking the same handler, before removing the name. Behaviour should stay identical. A quick check that clicking "+" still performs the Add cell operation is enough.